Entity components reach the database through a mix of names: DataContext in some places, UnitOfWork in others. The HpShift search methods still use DataContext.Instance. Every component should reach the database through one consistent accessor, so the code reads the same everywhere and can be maintained in one way.

The two HpShift search methods, PublicSearchForHpShift and PublicSearchForHpShiftCount, build an IQueryable<HpShift> from DataContext.Instance.HpShift. The first applies the predicate with Where and calls ToList, so Entity Framework turns the filter into SQL. The second passes the predicate to Count, so the filtering runs in the database and no rows are loaded. The query logic itself is fine. The problem is that other components reach the same store as DataContext, and still others as UnitOfWork, while the rest of the component layer is moving to a single Database member.

I only swap the root to Database.Instance.HpShift. The predicate, the Where/ToList call and the Count call stay exactly as they are, so the SQL translation should not change. Keeping .Instance follows the existing access shape. I still need to confirm that Database exposes Instance with an HpShift set. Constructors that took DataContext with CurrentUser or SessionInfo change in step to take Database and SharedParameter, and RollBackChanges and SaveChanges move over as well. A test should check that the filtered list and the count still agree for the same predicate.